The Teen Patti table view shows its name, boot, limits, pot and seats, but not the dealer, the lucky draw, the points or the shop icons. It also has no place to show the tip a player gives the dealer. These elements should appear when the table is set up.

Today TableInfo sets the table's name, boot, buy-in limits and pot over the felt. It then moves each seat's player component to its X and Y translation. Nothing else is built, so the dealer, the lucky draw, the points and the shop never appear on this table. LobbyDealer, LuckyDraw, LobbyPoints and ShopControl are probably already available to this view. I still need to check that each one adds its own elements to MainGridLayout rather than expecting the caller to do it. I call them at the end of TableInfo, after the seats are placed, so the whole table layout is set up in one method.

For the tip I create an ImageFreeTip image, 40 by 40 and hidden at first. Its Source is bound to TipImage and it spans two rows of MainGridLayout. That means the binding context needs a TipImage property, and I still have to confirm the view model offers one. Whatever shows the tip must also make the image visible. A test should open a table and check that the dealer, lucky draw, points and shop elements are rendered. It should also confirm the tip image is present but hidden.